The agro report code no longer compiles now that the reports manager and its helper types live under the main NORTALIN namespace instead of a separate top-level namespace. This file still imports the old namespace and names the period type the old way, so building fails. The agro report, with its per-day breakdown and trailer work periods, needs to build and behave exactly as before: same day labels, same start and stop bounds, same grouping of stops and ignition periods. This keeps the namespace consolidation that is under way across the codebase from leaving this report broken.

Right now the file imports the old top-level `ReportsManager` namespace and builds its periods as `ReportPeriod` objects. Those objects sit in the `period` field of the per-trailer work record and of `ObjectDayInfo`. In the daily loop, each UTC day from `getUTCPeriodsByDays` becomes one period, labelled with the local date in "dd.MM.yy" form. Each trailer ignition interval (`RepDIon.dt` to `endDT`) becomes a work period. Across the project, the reports manager is becoming a static class directly under `NORTALIN`. Other files already switch to `using static NORTALIN.ReportsManager` and drop their stale `FMWork`, `FMLang` and similar imports. Once the old namespace is gone, this file cannot resolve its types.

I'll swap the namespace import for a static import of `NORTALIN.ReportsManager`, so the nested types resolve without qualification. That matches what the designer file does. For the period type, I'll use `ReportPeriodApi` everywhere this file currently says `ReportPeriod`. That covers the two `period` field declarations, the `dayPeriods` list, the loop variable, and the trailer work construction. I could fully qualify every reference instead, but that is noisy and out of step with the other files. Keeping a bare `ReportPeriod` probably invites ambiguity, because this file also imports `NORTALIN.ReportDesigner` and other namespaces that may expose a similarly named type. I still need to confirm that `ReportPeriodApi` has the same `name`, `start` and `stop` members with the same types. The object initializers and `work.period.start`/`stop`, which get passed to `getTrailerObjectOnDate`, depend on that.

The `period` fields on `ObjectDayInfo` and the trailer work class are public. Any other code that reads them, assigns them, or serializes them to the client will see the type change. I need to check those consumers. If the class has different serialized member names or attributes, the JSON sent to the front end could shift. Calls such as `getReportData`, `getUTCPeriodsByDays` and the `ApiStops` cast go through `obj.reports_manager`, so they should be unaffected. I still have to check that `Periods`, `ApiStops` and `RepDIon` resolve under the new import.

Beyond a clean build, a test should generate the agro report for a span covering several days in a non-zero time zone. It should check that the days come out in order with the same "dd.MM.yy" labels and UTC bounds as before. Each trailer work period should keep its ignition start and end. A span inside a single day and a trailer with no matching trailer object should also behave as they do today, with one day entry in the first case and the interval skipped in the second.